Every page in the app that talks to the backend has its server address typed directly into each API call. Some pages point at one host and others at a different one. Switching environments, or moving the API to a new server, means hunting down and editing every literal, and it is easy to miss one. All API calls should take their base address from one shared place, so the server can be changed in a single spot and every page stays consistent.

This page makes three POST calls: Notification_API_Read, Master_API_List and Dashboard_API_List. Each one uses a single hard-coded string that includes the scheme, the host and the endpoint path. Other pages do the same thing, but some of them use a different host. That means the app can already be talking to two servers without anyone intending it. I'll add one shared base-link value under BizBillingApp.Utils. Every call will then concatenate that base with "/api/<endpoint>". I'm choosing a single static value over a per-page constant or a wrapper around HttpClient because it keeps each call site otherwise unchanged. The request body, content type and response handling all stay as they are. The only thing that moves is where the host comes from.

There is one edge case in the concatenation. The base value must not end with a slash, because each path starts with "/api", and a trailing slash would produce a double slash. Since I'm touching the imports, I'll also drop the App2.ViewModels using, which looks unused here; I still need to confirm the file compiles without it. The same substitution has to be made on every other page that calls the API, including task views, the assign-to screens and login. A test should check that each page's request URL equals the configured base plus the expected endpoint path. It should also check that changing the base redirects all calls.